Calls to the standard math routines inside the Utility namespaces are written as bare `Math.…`. That stops working as soon as the library defines anything named Math under Utility. We want to be able to add such code without breaking existing calls or silently changing which routine they reach.

This file uses `Math.Abs` in two places. The first picks the tick option whose `value / options[i]` is closest to `targetTickCount`. The second picks the `DateAxisInterval` option whose `TotalHours` is closest to the requested span. C# looks a simple name up in the enclosing namespaces (Utility.Units, then Utility) before it reaches the file-level `using System`. So a Math type or namespace under Utility would probably shadow System.Math here. The result would be a compile error, or the call binding to the wrong member.

A file-level `using Math = System.Math;` alias would not help. It sits at global scope too, so the enclosing namespace would still win. Writing `System.Math` in full is the plainest fix and is unambiguous. It only needs `global::` if some System namespace nests under Utility, which I still need to check.

The same edit has to go to every bare `Math` call in Utility code. That includes the statistics accumulator, the file helpers, the size formatting and the loop chunking. Behaviour should be identical. The build passing is the main check. A test should also fix the chosen tick option and the matched date interval for a few inputs, so any accidental rebinding would show up.